The cursor index modes and baseline modes are now one shared set across all plot legend items. Until now, each legend (orbit, gap, spectrum and this Cartesian 2D one) used its own names for the same ideas. This legend still uses the old cursor states (no data, single, average) and the old automatic/disabled baseline values, so it no longer fits the shared types. It should use the shared vocabulary and keep its visible behaviour: the no-data texts, the plain and "Some(...)" value formats, and the angle shown only for exact points.

Today this legend item reads the main and delta cursor positions through GetMainCursorIndex and GetDeltaCursorIndex. It branches on three IndexMode values. NoData returns PlotLegend_NoData or PlotLegend_NoDataMainCursor, or an empty string in the method that casts the indices to int. Single formats "y @ x". Average wraps the same text in "Some(...)". Any other value falls to a NotSupportedException. The angle row is appended only when the mode is Single, so an averaged position does not show a confusing angle. The baseline is picked from BaselineMode.Automatic together with SupportsBaseline: that gives ChartSeriesBaselineMode.Automatic, and otherwise Disabled. X values are always read with Disabled.

The legend types have been aligned on one shared naming. A cursor is now described by where it sits relative to the data. It is OutOfRange when there is no sample, OnDataPoint when it hits a sample exactly, and BetweenTwoPoints when it lies between samples. The orbit, gap and spectrum legends move from their own spellings (None, Undefined, ExactIndex, NearestIndex, ExactMatch, Fixed) to these same names. This file has to follow, or it stops matching the shared enum.

I map the names directly: NoData becomes OutOfRange, Single becomes OnDataPoint, and Average becomes BetweenTwoPoints. That keeps every branch's output text the same. I considered a small translation helper local to this class. I reject it because the other legends rename in place, and a private alias would only hide which state is meant. The switch expressions keep their throwing default arm, so an unexpected mode still fails loudly. The angle guard moves to OnDataPoint, which keeps the intent of its SRM-2076 comment.

The baseline side is less clean. The baseline condition now tests BaselineMode.Overlaid. Both arms of the ternary, and the X-value reads in GetXText, use ChartSeriesBaselineMode.Measure. That makes the condition inert, so the model's choice and SupportsBaseline no longer change how values are read. This happens in the between-cursor methods, in GetCursorDiffAmplitude and in GetYText. The comments here still say values are read "with the baseline disabled" in the other case, and that the three places "must stay in step". I need to check whether the shared baseline enum still has a distinct no-baseline value. If it does, the false arm should use it. Either way the comments need to be brought back in line before I finish, and the orbit legend has the same pattern and needs the same look.

There are edge cases. In the method that truncates indices with an int cast, the OutOfRange check still runs on the returned mode, not on the truncated value, so that check is unchanged. The angle is dropped for BetweenTwoPoints just as it was for Average. Where either cursor is OutOfRange, the delta methods must still return the no-data text before they touch any dimension.

Tests should fix the legend text for each mode. OutOfRange on the main cursor should give PlotLegend_NoDataMainCursor, and OutOfRange on the delta cursor should give PlotLegend_NoData. OnDataPoint should give "y @ x" with the angle appended. BetweenTwoPoints should give "Some(y @ x)" with no angle. The between-cursor amplitude and difference results should be empty or no-data whenever either cursor is OutOfRange. A further test should cover the baseline choice with a model that has Overlaid set and supports a baseline, and with one that does not. The inert ternary would show up there.